The device registration and status checks in the Aadhaar service scatter raw error code strings such as "-1503", "-2100", "-1519", "999" and "0" throughout the validation logic. Nothing ties a literal to its meaning, the same code is typed in several places, and a typo would quietly send back the wrong code or an empty description. I want every error code this service reports to come from the framework's central error definitions, referred to by meaningful names. Every value callers receive, and every description looked up for it, must stay exactly the same.

Today the validation methods set `err` or `errorCode` to string literals and then call `FrameworkErrors.GetErrorDesc` to fill in the message. The two response validators share a sequence of checks: null response, null device data, missing ErrInfo, system config and id, system status, DK and its status, and Aadhaar status, and the first also checks UC and certificates, DK public key, and server time drift of more than 10 minutes. Each check repeats its literal. The "-1508" code appears in two places in each method, "-1519" appears more than once, and "-4003" is used in both branches of the timeout handling. The catch blocks use "999", and the success path uses "0". Those two don't even follow the negative-code pattern, which makes them easy to mistype.

The cause is simply that there is no single source for these codes in this file. `FrameworkErrors` already owns the descriptions, because `GetErrorDesc` maps from the code string. It is the natural place for named constants to live next to that mapping. I'll replace each literal with a `FrameworkErrors` member whose name describes the condition. Examples are `Error_Data_Invalid` for "-1503", `Vendor_Server_Not_Rechable` for "-2100", `Time_Sync_Failed` for "-2101", `Internal_Error` for "999", `Success` for "0", and `MFS100R_E_ServiceError` and `MFS100R_E_UnHandledException` for "-4003" and "-4000". Before relying on them, I need to confirm each member exists and holds exactly the string it replaces. Otherwise `GetErrorDesc` would return a different description, or callers comparing codes would break.

I'm keeping these as string constants rather than moving to an enum. The whole surface uses strings. `err` is an out string, `GetErrorDesc` takes a string, and codes received from the server in `_ResDvcData.ErrInfo` are passed straight through as strings. An enum would force conversions at every boundary. It would also break that passthrough, where the code comes from the remote side and isn't in our set at all. Named constants change only readability, not types or values.

A few spots need care. The "-1508" code is reused both for a null SysStatus and for an unrecognised sStatus value, so both must map to the same `System_Status_Invalid` constant. "-1519" covers aStatus values "0", "3" and empty in one method, and "0" and "3" in the other, so it always maps to `Device_Not_Registered_On_Aadhaar_Server`. The timeout branch keeps its custom message text. Only the code becomes a constant. The catch blocks still set `errInfo` from the exception message and rethrow, so only the code assignment changes there. The branch that forwards the server's own ErrInfo code stays untouched.

The same cleanup belongs in the neighbouring files so the project is consistent. The signer and security paths set "740" on exceptions and should use the matching `FrameworkErrors` member. The scanner and native wrapper code use integer literals: -1000 as the default and exception status, -1322 for a bad key, and -1101 for invalid SetRegParam arguments. Those should come from `MFS100Exception` constants, and those values also need checking against the literals they replace.

A test should pin down the external contract. For each failing condition in both validators, the returned code string should be identical to the old literal, and the description should equal `GetErrorDesc` of that literal. The MFS100 model mismatch should still yield "-1503". A reachability failure should still yield "-2100". A clock drift over 10 minutes should yield "-2101". A successful path should set "0". A simple assertion that each new constant equals its former literal would catch any drift in the definitions as well.